When a fixed rate discount code is ticked on an override day in the override rates screen, the rates it picks up do not match what the discount rates screen holds for that code, room type and season. Ticking the code should bring in the rates its season keeps for the room type, using the weekday or weekend set according to the night. Those rates should also be saved for that day, so overrides follow the configured rates.

Right now GetYieldSeasonalDiscount reads every column from YieldSeasonalDiscount. It matches on discount code and room type, and checks that the night falls between that table's own StartDate and EndDate. The discount rates screen probably keeps its data elsewhere: in VM_YieldSeasonDisc, keyed by SeasonID, with separate RatePerOne_WD to RatePerSix_WD and _WE columns. So a fixed rate code ticked on an override day gets nothing, or the wrong figures. I will query VM_YieldSeasonDisc joined to Season and take the date range from Season. I will compare as dates through CONVERT so a time part on either side cannot drop a match. The weekday or weekend columns are chosen with IsWeekEnd(dDate) and aliased back to RatePerOne to RatePerSix, so callers keep the column names they already read. Unset rates come back as 0 through ISNULL. I return SeasonID, RoomTypeID, DiscountCodeID, DiscountPercentage and DiscountAmount explicitly rather than SELECT *. Callers that read other columns from the old table still need a look.

A test should set up a season around a day three days ahead and a fixed rate CORP code. It should give it weekday rates of 95/105 and weekend rates of 125/135 for one room type. It then enters the day in frmSetTWOverrideRate, sets a room rate and ticks the code. It should assert that the grid shows the set matching IsWeekEnd, and that after closing, TWRateChange holds those rates in RatePerOne_WD and RatePerTwo_WD.